Every request that goes through the generated OData controllers takes a per-database context and never hands it back. Contexts that are never returned pile up or go unreused over time. The generated controller actions should return each context they obtain once the response has finished, and the generated code should stay correct for every database name.

This is T4-generated template code. In two places the generated action obtains `__context`, returns 404 when it is null, and then goes straight to `_authzService.AuthorizeAsync(User, "HasTable…")`. Nothing in the emitted action releases the context afterwards. The context is probably pooled or tracked through a `ZenraLin` helper that has a per-database return method, so each request leaks one.

I'll hook the release onto `Response.OnCompleted`, emitted right after the null check. A try/finally in the action would fire too early: OData results such as IQueryable are probably serialized after the action returns, so the context has to stay alive until the response is finished. The method name is built from `Database.DatabaseName` as `ZenraLin.Return{Name}Context(__context)`, matching the per-database naming, and it has to be emitted in both action bodies. It goes after the null check, so a 404 path never tries to return a null context. A test should check that the generated controller compiles for each database, and that the context is returned exactly once after the response, including on authorization failure.